IED props have no end-to-end test coverage yet. Two flows in particular should be exercised the way a user would drive them. First, an admin places a box from the admin menu, opens IED management, arms and detonates it, and the patients in line of sight are recorded as injured. Second, an IED armed as a trigger, arriving from another client, stays intact until the local player walks into it, then goes off and leaves the scene's IED list. Right now the patients in the test scene cannot be given injuries from a blast, so the first flow cannot pass until that is fixed.

The props tests enter the level through `Into`, which clicks through the player list, picks an avatar, optionally sets `Global.Admin`, and always clicks "Start C". That fixed start point is fine for the existing tests. For a blast test, though, I need the admin standing where a box placed just ahead lands in sight of the patients. So I'll give `Into` a `start` parameter that defaults to "Start C". Every current caller keeps its behaviour, and the detonation test can pass "Start A". This beats copying the whole entry sequence into a new test.

For the admin test I want to follow the real user path. Pitch the camera down with "Mouse Y" until `Global.cam.transform.forward.y` drops below -0.4, so the placement ray hits the floor close by. Then toggle the admin menu, press "AdminPlaceAsset" and "Asset2". A box should show up in `iedController.IEDsInScene`, and I'll check its z lies strictly between 1 and 5, which proves it landed in front. Next, reopen the menu through "AdminManageIEDs", check that "IED0" and the "IED name" header both read "Box", and press "ArmDetonate". The blast counts as real once the box's "Mesh" is inactive and "Blast_Frag(Clone)" exists. After that, "DeathClone" and "ScorchClone" should be active.

The outcome that matters is injuries. They live in the "patientsStatus" room variable, keyed by the patient's Id, each with an "injuries" object. I'll add a small `Injuries` helper that counts those keys and returns 0 when the status or the injuries object is missing, so the wait loop can poll before anything has been written. Then I'll wait until both "John Walker" and "Ruth Elder" have at least one injury. On the scene side, the blast's injuries read the patient's health through `MedMath`, and the test fixture that wires up patients currently adds only an "Anchor" child and a `NavMeshObstacle`. I'll have it add `MedMath` when it is missing, in the same guarded style, and update the comment there to match.

The trigger test can't use the admin menu, because it is about an IED that arrives from another client. I'll open a second peer with `Other` and write a "TestIEDs" room variable myself. It holds a box asset (assetIndex 2, at x 30, z -3) and then an arm entry with `isIED` and an `IEDObject` whose armType is `TRIGGER`, with unit values for soot scale, particle scale, radius and force. The ordering is awkward. A client that has already loaded the room expects the next asset under a key one higher than its count, so I send the variable in two rounds, first with "Asset_1" added and then with "Asset_2", and wait each time until the round-trip shows the key. I'll note this in a comment, since it looks odd otherwise.

Once `isTriggerIED` reports true, I step ten more frames and assert the mesh is still active, so an IED that fires the moment it is armed would fail the test. Then I hold "Vertical" at -1. The box sits at z -3, probably behind the Start C spawn, so walking backward should reach it. I wait for the mesh to go inactive, release the axis, and assert `IEDsInScene` is empty, which pins down that a detonated trigger IED is removed from the list.

Both tests rely only on observable state: room variables, named scene objects and the IED list. Nothing depends on exact timings beyond the `Until` waits.